The installer's main window code carries small pieces of clutter that make it harder to read and maintain, with no change in behaviour intended. A documentation comment that explains the whole colour palette (green brushes for finished cards, active brushes for the card or stepper pill in progress) is attached to just one of the brushes. The stepper-lighting method copies shared brushes into throwaway locals. The update flow's desktop folder variable has an unexplained "2" suffix. The goal is clearer, warning-free code that looks and behaves exactly as it does today.

The palette at the top of MainWindow is a run of frozen SolidColorBrush fields made with CreateFrozenBrush. The comment explaining how the green and active sets are used is written as a /// summary block, and it sits between BrushGreenBg and BrushGreenFg. That means tooling treats it as documentation for BrushGreenFg alone. The text is really about the whole group: badge background, badge text, card border, and the active set that StartUpdateFlowAsync switches a card away from. I'll turn it into ordinary // comments directly under the existing "Bảng màu giao diện" header, above the first brush. Readers then see it as a note about the block, and no doc tooling ties it to a single field. The wording stays the same.

The method that lights the stepper pills starts by copying BrushActiveBg, BrushActiveFg and BrushInactiveFg into locals named brushActive, brushActiveFg and brushInactFg. These copies add nothing. The fields are static readonly and frozen, so referring to them directly gives the same objects. The local names also hide which palette entry is being used. I'll use the fields directly in both branches. In update mode, updStep1 to updStep3 each get a pill background plus number and text foregrounds. In the five-pill mode only backgrounds change. I'm keeping brushInact as a local because it is Brushes.Transparent, not a palette field, and it keeps the ternaries short. I could add a BrushInactiveBg field instead, but that would add to the palette for a value WPF already supplies. The White text foreground for the active update pill stays as it is.

The page mapping must not change. In update mode, page 5 maps to pill 3 and every other value passes through. Page 4 therefore still lights no update pill until the flow moves on. In the five-pill stepper, each pill lights only when page equals its own number. I'm only renaming operands, so every comparison stays exactly as written.

In the update path, the shortcut step stores the desktop folder in desktopDir2 and then passes it to CreateShortcut for "DorriVo MOD.lnk". The suffix suggests a clash with another variable, but none is obvious here. Before I rename it to desktopDir, I need to check the enclosing method and lambda. C# rejects a local whose name is already used by a local in an enclosing or overlapping scope, so if a desktopDir exists higher up in StartUpdateFlowAsync or its surrounding block, the rename will not compile. If that check passes, the rename is safe. exePath, uninstExe and startMenuDir stay the same, and so does the decision to always rewrite the desktop shortcut regardless of the page 3 checkbox.

The same tidy-up applies in the uninstaller's process-killing helper. The variable isInVault really means "the process's main module path starts with installDir", so isInInstallDir describes it better. A catch that never uses its exception variable can drop the name and avoid the unused-variable warning. Neither edit changes behaviour. Processes are still killed only if they match a target name or run from the install directory, and the current process is never killed.

Since nothing should behave differently, the most useful test is a regression check of the stepper. For each page value 1 to 5, in both update and normal mode, it should confirm that exactly the expected pill gets BrushActiveBg and that the update-mode numbers and text get BrushActiveFg or White, versus BrushInactiveFg. It should also confirm that page 4 lights no update pill. A clean build with no new warnings, plus one update run that places the desktop shortcut in the right folder, covers the rename.